In the user list, moving the selection from one user to another changes who the default user is. The default checkbox mirrors the selected user's flag, and updating it sets or clears the default as a side effect. So merely browsing the list can move the default away from the intended user or leave no default at all. Selecting a user should only show their default status. The default should change only when the user deliberately ticks or unticks the box or uses the set-default command.

When the selection changes, the handler enables the buttons and assigns chkDefaultUser.Checked from the selected clsUser's DefaultUser. The existing comment notes that this assignment raises chkDefaultUser_CheckedChanged when the value changes, and that handler calls SetDefaultUser when checked and probably clears the default otherwise. So selecting a non-default user after the default one unchecks the box and likely clears the default. The no-selection branch forces Checked to false and has the same effect. Display and action share one event.

I'll add a private bool, bSyncingDefault, set around both programmatic assignments, and return early from chkDefaultUser_CheckedChanged while it is set. Unhooking and rehooking the event handler would also work, but it depends on how the designer wires the event and is easier to get wrong. A flag keeps the user's own clicks on the box working as before. The assignments are plain property sets, so I see no need for try/finally. The set-default button's Enabled logic stays as it is.

A test should load a collection with the first user as default, open FrmUserMain, move lstUsers to another entry and back, and assert that DefaultIndex and the first user's DefaultUser are unchanged. It should also check that cmdSelectUser still makes the chosen user current.